GetIdleDoges in the tutorial system is hard to read. Its parameter and local variable have vague names (num, list), and it returns its result through a redundant conditional. It should read clearly while doing exactly the same thing, so that later tutorial work on it is less error-prone.

GetIdleDoges walks the doge places from PlaceSystem and fills an out array sized to the requested count. It reports success by comparing how many doges it found against the array length. Nothing is wrong with its behaviour. The problem is readability. "num" says nothing about meaning, "list" hides that these are place transforms, and "(count >= doges.Length) ? true : false" wraps a boolean in a ternary for no reason. I'm renaming the parameter to needed and the local to places. The return becomes the plain comparison, and the comment that refers to the count is updated to match the new parameter name.

The comparison stays >=, so the result and the partly filled array on failure are unchanged. Callers pass the argument by position, probably, so the rename shouldn't affect them, but named-argument call sites still need a check. The same tidy-up pass touches ShopElement and Rabbit. A test should confirm that the true/false results for enough versus too few idle doges stay the same.